The data-access code in the MasterIndexManager namespace names its local variables inconsistently. Some SqlDataAdapter instances are called myCmd, others da5. A string holding a SQL statement is called str in one place. The name myCmd is misleading because the object is an adapter, not a command, and it sits right beside a real SqlCommand named cmd. The goal is clear, uniform local names across these query methods so they are easier to read and maintain, with no change in behavior.

In several methods of this file, each query follows the same steps. A SqlCommand named cmd gets its CommandText and connection, and sometimes parameters such as @topicID, @audience and @effective. The command is wrapped in a SqlDataAdapter named myCmd. That adapter fills the DataSet into a table called "VIEW", and dw.Table points at that table. The name myCmd suggests a second command object, and it is easy to confuse with cmd when reading. I want the adapter named da everywhere, since that is the usual short name for a data adapter.

This is purely a rename. Each myCmd is declared and used locally within its own method. Renaming both the declaration and its single Fill call in each method keeps everything in scope and changes nothing at runtime. The try blocks, the "VIEW" table name and the dw.Table assignment stay as they are. I could go further and wrap the adapters in using blocks or pull out a shared helper, but that would mix a behavior change into a cosmetic pass, so I am not doing it here.

The same cleanup applies in a sibling file. It has an adapter named da5 that I am renaming to da. It also builds the paging query in a string named str, which I am renaming to sql to match this file's use of sql for CommandText. I need to check that no method already declares a local named da or sql that would clash. A compile is the main check. Existing tests, or a manual run of the listing pages, should return the same rows as before.